The engine server client hard-codes a Windows temp location of c:\IAStore\Temp and joins paths with backslashes. On non-Windows hosts, or machines without a C: drive, fetching files from the central server breaks. Temp files should go under a location that suits the platform.

Right now _TempBase is the literal c:\IAStore\Temp. The temp file name for a server fetch is built by appending a backslash and a GUID. Both assume Windows and a C: drive. Elsewhere they produce a bogus relative name, or a path the OS cannot resolve. I'll root the base at the root of the system temp path, Path.GetPathRoot(Path.GetTempPath()), and keep the IAStore/Temp layout below it via Path.Combine. I'll also build the GUID file name with Path.Combine. On a typical Windows box this probably still resolves to C:\IAStore\Temp, so existing behaviour holds there. The using directives for IAEngineClient and its WS namespace appear unused, so I'll drop them. I still need to confirm the build is clean.

Related code in other places gets the same treatment. That covers the report temp names, the IAFileSystem default base directory, and the Terminology file path. The comment mentioning c:\IAStore\Temp now reads only as an example. A test should check that the returned temp path starts with the computed base and ends with a GUID segment. It should also confirm the folder is still created on demand by GetFromServer.